The LocalData accessor for how many stages the player has cleared is misspelled as "State" rather than "Stage", and so is its reset method. That makes it easy to confuse with the game's state machine. Rename both so the names read as stage counts, and keep gameplay and tests behaving exactly as before.

Right now LocalData exposes StateClearCount, which returns _userInfo._stageClearCount, and StateReset, which sets it to zero. The field underneath is already called "stage", so the "State" prefix is just a misspelling. It reads badly next to the controller's SetState and the tests' State assertions. GameLogic uses the count modulo 2 to choose between the first stage and the boss, and it also checks it against 1 for the 7th-option regame. I'm renaming the accessors rather than adding aliases, so there is only one name. No behaviour changes. While I'm in GameLogic I'll also give the monster-pick lists clearer names, picked and candidates, since that logic stays the same.

Every caller has to move to the new names. That includes the test file, which asserts the count is 1 after the first clear and 2 after the boss. Callers of StageReset elsewhere probably need updating too, so a project-wide search is needed. The existing test assertions should still pass unchanged apart from the rename.